The comments in the account file panel still refer to "ImportedProtoEntry", but the code checks AcctFileStatus.Contained. Readers looking for that status find nothing. The comments should name the status the code actually tests, so the explanation of the grouping and of the switch case matches the code.

Where bDownloadPending is set, the panel treats DownloadPending and AcctFileStatus.Contained as one case. The comment explains this: read-out promotes the status to DownloadPending, so the form already shows the pending layout. In the status switch, the Contained case is empty, and its comment says the status leaves the header and info text as they were. Both comments call the status "ImportedProtoEntry", a name that appears nowhere in these lines. It is unclear where that name came from, but it no longer matches the enum member being tested, and that sends readers looking for a value they won't find.

The fix is to replace the stale name with Contained in both comments and leave the logic alone. The grouping with DownloadPending and the empty case stay exactly as they are. Since only comments change, no test is needed. I should still search the project for other mentions of "ImportedProtoEntry" in comments or resource texts so that nothing else keeps the old name.